The patient history report viewer's setup code is hard to read. It aliases the generated report through a ReportDocument variable, declares logon objects that are never used or are overwritten straight away, and imports two static VisualStyleElement namespaces that nothing uses. Related report viewers have the same clutter. I want this code simplified so the connection setup, selection formula and report source are easy to follow. The report must behave exactly as it does now: every table pointed at the configured database, filtered by OPD number.

Today the constructor creates a PatientHistoryRep and assigns it to a ReportDocument variable cryRpt. It also declares a TableLogOnInfos collection that is never used, plus a TableLogOnInfo that is created up front only to be replaced inside the loop. It pulls cryRpt.Database.Tables into a separate Tables variable and iterates over it. For each table it reads LogOnInfo, sets ConnectionInfo to a shared ConnectionInfo whose only setting is DatabaseName = ApplicationData.connection, and calls ApplyLogOnInfo. It then sets the selection formula on OPDNo and hands cryRpt to the viewer as ReportSource. The alias and the extra locals add nothing, and the two static using directives for TrackBar and ToolTip look unused in this file.

I'll drop the alias and use crystalreport directly, since the generated report class presumably derives from ReportDocument, as the cryRpt assignment relies on. I'll iterate crystalreport.Database.Tables inline and declare the TableLogOnInfo inside the loop, taken from table.LogOnInfo. That keeps each table's own logon settings and replaces only the connection part, which the comments insist on. I'll remove the unused TableLogOnInfos and the two static imports. The order stays the same: logon first, then the filter, and ReportSource last, so the first render uses both. I'm not reusing a single TableLogOnInfo across tables, because the per-table read is what preserves each table's settings.

The same pattern exists in the other report viewers, so I'll tidy them the same way. In two files I'll also turn the hex literals for sizes, tab indexes and row indexes into decimal. A check should confirm that the report still loads against ApplicationData.connection and still filters on the given OPD number. It should also confirm that the project still compiles without the removed static imports.